The generated web-service proxy for the long-term-positive end-of-isolation attestation service (namespace WsInvioAttestazioneFineIsolamentoPositiviLungoTermine) does not model the service's receipt response. Client code and other proxy members need a type for that receipt, and until one exists the proxy does not build or cannot read the response.

Today this proxy file ends with other generated types, and nothing in it represents the receipt element in the invioattestazionefineisolamentopositivilungotermine.xsd namespace. I want to add that type in the same style as the other generated code. Sibling proxies appear to be getting the same kind of completion. In WsCovidInserimento, for example, InserimentoTestSierologicoRicevuta is an anonymous-type class with esito, descrizioneEsito and protocollo, and it is used by a CompletedEventArgs Result.

I am declaring InvioAttestazioneFineIsolamentoPositiviLungoTermineRicevuta as an empty partial class. It keeps the same XmlType attribute (AnonymousType=true plus the service namespace) and the GeneratedCode, Serializable and DesignerCategory attributes. Making it partial lets the fields be supplied in another part, or filled in later, without touching generated code. I still need to check that a second partial part actually exists. If it does not, the class has no members to deserialize into, so any receipt data would be lost. A test should call or mock the service and assert that a receipt document deserializes into this type without errors.